The LegacyOther tests rely on their own scene helpers for opening the editor, making a new design, adding cubes and collecting errors and reports. The LegacyEditor tests need the same setup. Having two copies means the two suites can drift apart in how they start the editor and report failures. The LegacyOther tests should use the one set of editor scene helpers that the LegacyEditor tests already use, so both suites run from one place.

Every LegacyOther test calls LegacyOtherScenes.OpenEditor(), directly or through a helper. Some then call NewDesign, AddCube or Cube. The assertions read LegacyOtherScenes.Report() or LegacyOtherScenes.Errors. The EditorScenes helper in Tests.LegacyEditor probably offers the same operations: Open, NewDesign, AddCube, Cube, Report and Errors. I plan to point these tests at EditorScenes through a using for Tests.LegacyEditor. I won't keep LegacyOtherScenes as a thin wrapper, because that leaves a second name for the same thing. The script test only needs three OpenEditor calls and the Errors lookup for "Wrong parameter type" switched over. The kit and event setup stay as they are.

Before I swap anything, I still need to confirm that EditorScenes.Open does everything OpenEditor did. That includes resetting the error list between tests, because ACommandWithTheWrongParametersIsRefused asserts on Errors containing that message. The report, annotation, challenge, AR, iso-world and STL test files all need the same swap. Once nothing uses LegacyOtherScenes, it can probably go. The existing tests already check the behaviour, so I don't plan new tests. I just need all of them to pass with no change in their assertions.